When a request fails and the client retries it, each failed HttpResponseMessage is dropped without being disposed. Its connection and content buffers are held until garbage collection. Under repeated failures this can exhaust connections. Intermediate failed responses should be released promptly.

Both send paths wrap client.SendAsync(await request.Clone()) in a Polly policy. It handles non-success results as well as IOException and HttpRequestException, and it retries RETRY_COUNT times with increasingBackoffDelay. When a result counts as a failure, Polly discards it and runs the delegate again. Nobody disposes those intermediate responses. Only the final response, failed or successful, reaches the using block and gets disposed there. The simplest fix is the onRetry callback of WaitAndRetryAsync, which runs exactly when an outcome is about to be thrown away.

For exception outcomes failed.Result is null, so the callback needs the null-conditional. The final outcome after the retries run out never triggers onRetry, so the using block still owns it. The error handling that reads that response stays valid. Both call sites need the same change. Other policies in the project probably need a look too. A test should feed a handler that returns failures and then success. It should assert that every intermediate response is disposed and the last one reaches the caller undisposed.